Every window's helper code sits in a namespace and class whose names end in a run of six trailing underscores, for example windowSaveMaze_implementation______. These names are awkward to type and read, and they clutter every call site and the tests. Callers and tests should be able to refer to these helpers by clean names without the trailing underscores.

Right now the save-maze window calls drawButtonSave, drawButtonNoWay and windowSaveMazeOnMouseDown through windowSaveMaze_implementation______.windowSaveMaze_implementation______. The same suffix shows up on the other windows' helpers: Menu, windowHelper, Window_Game, windowGameMode, windowOpenMazeFromFolder, inputPanel, redactorMaze and gameLogic. Why it was chosen is unclear. Nothing seems to depend on it, so I'm renaming both the namespace and the class to the plain name here, windowSaveMaze_implementation. That keeps the existing namespace.class pattern, so each call only loses its trailing underscores.

I could add a using alias in each caller, as the tests already do for gameLogic. That would leave the awkward declarations in place and only hide them, so I prefer the real rename. The main risk is a reference I miss, which would fail to compile. That is why every window file and the test file need updating together, and the files I haven't opened yet still need a look.

Behaviour should not change. The tests that compare screen regions against drawButtonNoWay, drawButtonIsGoodMaze and drawButtonInputWidth should pass as they are once they use the new names.